When both the player's and the enemy's marks land on the same answer, the half-slide push animation on that answer gets faster and snappier every time it plays. After a few rounds the bounces look nothing like what the scene configured. The acceleration set on the answer's animator should be what every run of this animation starts from, no matter how many times it has already played. The three bounces inside a single run should still each speed up and slow down faster than the one before, as they do now.

Right now the coroutine drives three bounce phases. Each phase adds _halfSlidePushingAnimationAcceleration to _halfSlidePushAnimationSpeed while t is below 0.45 and subtracts it afterwards. Between phases it doubles _halfSlidePushingAnimationAcceleration in place so that each later bounce is sharper. That doubling writes to the serialized instance field, and nothing shown resets it. So after one run the field holds four times its set value, and the next run starts from there. The drift compounds across rounds, and the scene's configured value is lost.

The fix I want is a local float that is copied from the field after the image is enabled and before the first loop. Every add, subtract and doubling then goes through that local, so the field itself is only ever read. Restoring the field at the end of the coroutine is the other option, but that breaks if the coroutine is stopped partway, for example when the answer object is disabled or the round is cut short. With a local copy there is simply nothing to restore. I will add a short comment saying why the copy exists, so nobody "simplifies" it back to the field.

_halfSlidePushAnimationSpeed is still a field and is still changed across the phases. I am not changing that here. The existing comment already notes that the speed can go below zero, and the code clamps that, so the size can stop short of its bounce target. Whether the speed also carries between runs is something I still need to look at separately. Within a single run, the local starts equal to the field value and is doubled at the same two points as before, so one run behaves exactly as it does today.

A test should set _halfSlidePushingAnimationAcceleration on answerB's animator to a known value, for example 0.5. It then sends a question, sends player and enemy answers that both pick answer 1, and pumps enough frames for the push to finish. Finally it asserts that the field still reads 0.5, which pins down that the next round starts from the configured acceleration.